Opening the last-sales-price or last-purchase-price picker with no material selected crashes the form. The picker should simply do nothing when there is no material. Separately, the totals calculation (both the plain and the cost-inclusive variant) touches the progress panel from a background thread, which can throw cross-thread errors or misbehave. Showing the panel during that calculation must work reliably.

The two price-picker handlers build a call to FormMalzemeSonFiyatSec.ShowBox and pass secilimalzeme.MalzemeId directly. The purchase handler first runs a try block whose exception is swallowed, so secilimalzeme can still be null afterwards. Nothing checks for that, so dereferencing MalzemeId throws a NullReferenceException. The fix is to check secilimalzeme for null right before each ShowBox call and return early. Returning silently fits the existing behaviour, since a price of 0 or less already leaves the current price untouched. I could add a message box instead, but a quiet no-op matches how the handlers treat "no price chosen".

The second problem is in backgroundWorker1_DoWork and backgroundWorkerToplamlariHesaplaMaliyetli_DoWork_1. Both call progressPaneltoplamlar.Show() inside DoWork, which runs on a worker thread. WinForms controls must be touched on their UI thread. I wrap the call in progressPaneltoplamlar.Invoke with a MethodInvoker so that Show runs on the owning thread, and toplamlarihesapla still runs in the background as before. I could move Show to before RunWorkerAsync, but the callers may be several, so marshalling inside DoWork keeps the change local. toplamlarihesapla itself may also touch controls; that still needs a look. Tests should confirm that both price buttons do nothing without a material, and that computing totals under a debugger raises no cross-thread exception.